In DlgItemHoverLink, the equipment preview logic tracks whether there are props and whether there are skills using two locals named just flag and flag2. A reader cannot tell which is which without tracing the assignments, and mixing them up would show the wrong preview button. The names should say what they mean, and behaviour must stay exactly the same.

When mEquipPreviewData is non-null, the method sets one boolean from GetProps() being non-null and non-empty, and another from GetSkills() under the same test. If either is true, PreviewObj is handled and PropPreviewBtn and SkillPreviewBtn are each shown according to their own boolean. Otherwise the else branch runs. The only thing connecting "flag" to props and "flag2" to skills is the assignment order. It would be easy to swap them when passing them to Show, and nothing would catch it.

I am renaming them to hasProps and hasSkills at the declaration, the assignments, the combined condition and the two Show calls. I am not changing any logic. The null checks, the Count > 0 comparisons, the repeated getter calls, both null-guarded button calls and the else branch all stay as they are. The existing comment already explains the visibility rule, so it stays. Since these are method locals, nothing outside the method is affected. A test only needs to confirm that the props-only, skills-only, both, neither, and null preview data cases still toggle each button the same way as before.